In the electrode drawing, if I pick a plane of symmetry on the workpiece (for example its +X face) and then open and OK the angle-dimension dialog, the drawing no longer uses the symmetry face's box. It falls back to the whole part's extent. The symmetry box should survive the angle-dimension step so the drawing's reference points stay where I set them.

Both buttons on ElectrodeDrawingDialog, buttonPlaneOfSymmety and buttonSpecifyAngleDimensions, open a CreateBoxByFaceDialog. The symmetry pick records a box built from the chosen face. For workpiece face #1015 that box spans x 120..120. My guess is that both uses write to the same stored box, or that the angle-dimension OK recomputes it. OKing that second dialog with no face selected would then replace the symmetry box with the whole workpiece's box (x 0..120). I still need to trace where each dialog's result is stored before I decide where the fix belongs.

The fix I lean towards is to keep the symmetry box and the angle-dimension result apart. Then the later dialog cannot silently reset the earlier one. The other option is to skip the write when the angle dialog has no selection. I'd avoid it, because it ties correctness to which dialog happens to be OKed last. The test drives exactly that sequence: select M001-P01-E01, pick #1015 for symmetry, OK, open angle dimensions, OK, then OK the drawing. It asserts that a saved point sits at 120,0,40, which is only true when the box edge comes from the symmetry face rather than the whole part.